The offerwall test checks only that the Adpopcorn and Tapjoy walls open and that the install reward arrives once per package. It never checks that gold from a completed Adpopcorn offer reaches the player's balance and stays saved. A broken or repeated offer payout would therefore go unnoticed. The test should cover a completed offer, then an empty offer query, then a reload.

Today J16 builds a throwaway HostRun inline and drives the lobby. It clicks the free-gold button, opens the Adpopcorn wall and goes straight on to Tapjoy and the ddungpang install. No offer ever completes, so the gold side of the offerwall is never exercised. To cover it, I'll keep the HostRun in a local so I can reach its saved data afterwards. While the Adpopcorn wall is open I'll script a completed offer, "offer c1 500", and let it settle with a wait. Then I'll reopen the wall and send a bare "offer" with no completions. That should pay nothing more, which probes for double crediting on the next query.

I'll also check persistence. Reading labels in the same run would not prove the gold was saved, so I'll start a fresh HostRun from run.strData and read ld_count. I expect gold_count=500 to end that output. The existing ruby assertions stay as they are. The offer steps come before the Tapjoy click, so they shouldn't disturb the ruby_count sequence, but I should confirm that an offer doesn't touch rubies.